In the driver version comparison code, the block that works out the padding width uses throwaway names: max1, max2, max and tmp. A reader cannot tell which list each one belongs to, and the name max sits awkwardly next to calls to Max(). Please rename these locals so each name says which version list (before, after, special) it covers and what it holds. Behaviour must not change at all. This is a readability clean-up only.

Right now the method turns three lists of version strings (before, after, special) into int arrays. For each list it takes the largest part of every version, and then the largest of those. An empty list counts as 0. The largest value over all three lists goes into tmp, and its digit count becomes nMaxLength, which later sets the zero-padding width and where the decimal point goes. The logic is fine. The names are not. max1 and max2 hint at an order that means nothing, max clashes with the Max() calls it is used with, and tmp hides that it is the largest part across every listed version.

I will name each per-version sequence after its list with a _maxparts suffix: beforeversion_maxparts, afterversion_maxparts and specialversion_maxparts. That matches the style of the beforeversion_max names already beside them. tmp becomes nMaxPart, which pairs with nMaxLength. I am not restructuring, for example with a helper method or DefaultIfEmpty. Those would fit too, but they go beyond a rename and make the review harder. The Count() > 0 guards, the nested Math.Max and the ToString().Length stay exactly as they are. The comments above already describe nMaxLength and the empty-list rule, so they still hold.

These are locals, so nothing outside the method is affected. I need to update the uses in the Count() > 0 guards as well as the one later use, where tmp.ToString() feeds nMaxLength. Behaviour is unchanged. If there are tests for the version comparison, they should still pass: one where the largest part decides the width (e.g. 1234 gives 4), and one where an empty list counts as 0.